On the survey map, when I switch to cluster count editing and press save, nothing happens. Save should let me choose one status from the vines' status sheet, confirm that it applies to the remaining vines, and then give that status to every vine on the map that has no recorded status yet and end editing. Change map and filter on the map page don't respond either. This matters because surveyors need a quick way to close off the unrecorded vines instead of tapping each one. Vines that already have a status must keep it.

The survey activity's OnOptionsItemSelected handles its own items, calls InvalidateOptionsMenu and returns for those. Anything else goes straight to base.OnOptionsItemSelected. The map page's menu items (change map, filter, save) are probably meant to be handled by the map fragment, but they never reach it. So pressing save in cluster count editing does nothing, and the bulk-status flow never opens.

The fix is to forward the item to the map fragment first, before falling through to base, when the selected page is MapPage and mapFragment is not null. Only if the fragment reports it handled the item do we return true. I could instead handle save in the activity itself. But the fragment is the part that knows the editing mode and which vines are unrecorded, so pulling that state up into the activity would duplicate it. Forwarding keeps the activity as a router. The guards matter. On other pages, or before the fragment exists, the item should still go to base rather than throw or be swallowed.

For the tests, I want one that walks the real flow on VineMap. It enters menu_ClusterCountEditing, presses menu_save, picks the first entry of the status sheet (dialog 0), taps btnSave, sees the "theRemaining" confirmation on screen and accepts it. It should then pin down two things. First, vine 13003, which was unrecorded, now has a current response with obo 13001. Second, all four vines 13001 to 13004 have a current response, so nothing was skipped. Probably this fixture has no prior responses, so the test checks that every vine gets one. It does not check that an already-set status is preserved. I'd like a case for that later.

The existing helper sets the status by option index on vine R1V1. I'm reshaping it so it always sets "Missing" (option 2) and instead takes which vine of row 1 to tap, vine 1 or vine 2, by map coordinate. The history test then uses vine 2 with Missing, and its expected text becomes "Missing - Status open". The grid test keeps vine 1 and still expects obo 13002. The grid test's summary also claims that a new pick replaces the old one, but it never checks that. I'm dropping that part of the summary so the description matches what the test actually asserts.